The routine that removes a folder together with its contents, even when the folder is hidden or read-only or holds read-only files, is written out twice in the synchronization code. It appears once in the temporary-folder cleanup and once in the general folder-delete method. The two copies already differ in layout and comments, and any later fix would have to be made in both places. I want one shared routine that both callers use. Deletion behaviour, logging and error reporting should stay as they are today, so this is purely a maintenance cleanup.

Two places in this class delete a folder the same way. The temp-folder cleanup first checks that m_strTempFolderPath is a valid string and that the folder exists. It then sets the folder's own attributes to Normal and walks every file under it with SearchOption.AllDirectories, clearing the ReadOnly bit on each one. After that it calls Directory.Delete recursively and logs a trace message. The folder-delete method further down, which treats a missing folder as success, runs the same steps in a more compressed form. It then clears LastError and sets bResult. The logic is identical, but the copies are already drifting apart in style, and that is how real drift starts.

I plan to pull those four steps into a private static helper that takes the folder path, since the steps touch no instance state. Each call site keeps its own guard: the string-validity and existence check in the cleanup path, and the Directory.Exists check in the delete method. The helper assumes the folder exists and does nothing else. It does not catch exceptions, because each caller already has its own handling around the call. The delete method records LastError, and the cleanup presumably logs. Moving the existence check into the helper would be tempting, but it would blur the two callers' different preconditions, so I keep it outside.

The edge cases behave exactly as they do now. Hidden files and subfolders keep whatever attributes they have; only the ReadOnly flag on files is cleared, as before. A read-only subfolder is still not touched, which matches today's behaviour. The explanatory comments move into the helper, and the wording is made generic ("files in the folder") so it no longer refers only to the temp folder. Nothing outside this class needs to change.

For tests, I would build a folder that is itself hidden and read-only, containing a read-only file in a nested subfolder. Both entry points should remove it: the folder-delete method should return true with an empty LastError, and the temp cleanup should leave no folder behind. I would also confirm that the delete method still reports success when the folder is already gone.